The main form cannot be exercised end to end from a test host. At startup it looks for its settings and tables in the wrong folder, the saved output device is not applied, so a bell due now may not ring, and the Options dialog's client-list import repeats, partly, what the main form does after a download. Startup should behave the same wherever the program runs.

Today frmMain's constructor sets MainPath from My.Application.Info.DirectoryPath. Under a test runner that probably points at the host's folder, not the folder holding the program's Setting.txt and events tables, so a test can't prepare today's table and have the form read it. I'll base MainPath on AppDomain.CurrentDomain.BaseDirectory instead. I'll trim any trailing back or forward slash before appending one "\", so MainPath never ends with a doubled or mixed separator. In the startup block that applies pSettings, I'll also call Selected_Device_Is_Enable_Tick_Sub on the object being configured. Then the audio device chosen in Options probably takes effect before the first clock tick that should ring an event, and doesn't wait for a later path to do it.

frmOptions, after copying a clients list in, calls GetClientStatus itself and writes conClientStatus and prClientId. That copies part of Clients_List_Downloaded_Sub and skips the rest of it. I'll make that sub Friend and have frmOptions call it with True, so both paths share one code path. A test should start the form once with a table whose event starts now. It should check that the state is real time, the timer is on and the events file and selected row are right. Then it should check that the bell actually plays within a few seconds. The toolbar buttons should move between edit, simulation, real time and emergency.